Several test classes each keep their own private copy of the same helpers: subscribing to hear published events, the player stepping into an interactable and pressing Interact, and reading the active scene. The copies are starting to drift. The test suite should have one shared definition that every class uses.

SkillTests carries a private Heard<T> that subscribes a list's Add to the event manager and returns the list. PlayerTests has the same helper, written against Event. EnemyTests, RunTests and ServiceTests each define their own Interact, and ServiceTests' copy is already worded differently. ServiceTests and ScreenTests both define Active. The static Game class already holds the per-test startup, so I'm putting these host helpers there and pulling them into each test class with a static using. I'm not adding a base class, because some of these test classes are IDisposable fixtures and others aren't.

For this file, that means deleting Heard<T> and adding the static import. Game.Heard constrains T to Dorradex.Managers.Event, so existing calls should still bind. Action stays local, since it takes a single name argument while ScreenTests' version takes a map and a name. The behaviour the tests rely on shouldn't change: a test hears only the events published after it subscribes.